Incidents attached to a unit are labelled in a way that reads wrongly. When the unit is the user's own current unit, its assigned and stacked incidents should read as "my current" and "my stacked". Every other incident, including ones just dropped from the unit, should read as plain "other", not "similar", because nothing about them is actually similar. Screens and filters that key off this relationship need labels that match what the user sees. Behaviour should otherwise stay the same.

Today CadUnitAssignedIncidents sets each incident's relationship in one of two branches. The first seems to be the one for the current unit. There, stacked incidents get CadIncidentRelationship.StackedIncident and the assigned incident gets AssignedIncident. In the other branch every incident gets SimilarIncident. Separately, incidents that drop out of the unit's set are reset to SimilarIncident before AssignmentsUpdated is raised. The names describe the incident's role on some unit. What the UI cares about is how the incident relates to the user's own unit, and "similar" suggests a link that does not exist.

I'm moving to the relationship values MyCurrent, MyStacked and Other and keeping the branching exactly as it is: same conditions, same order, same reset of removed incidents. This is a naming and meaning change, not a logic change. Other callers that switch on or compare the old values need a look so the enum can be renamed consistently. That includes any sorting, styling or filtering by relationship, plus tests.

UpdateFromDetails takes a Unit, and I'm fully qualifying it as Core.GatewayClients.Generated.Streaming.Unit. That namespace is probably gaining or already has a neighbour type called Unit through the usings, so the bare name would turn ambiguous. Qualifying the one parameter is the smallest fix.

A test should pin down four things. For the current unit, the assigned incident is MyCurrent and every stacked incident is MyStacked. For a non-current unit, every incident is Other. An incident removed from a unit ends up Other.